The older R03 export path (AlmExportLogicR03) opens the Stabro file export view with only a project, an R03 ALM document and a Stabro path. The view model cannot be constructed from those values today, so that path does not work. It should open the view using the current master data and the master from the R03 template folder.

The view model has a fuller constructor that takes a project, master data, an R03 AlmDocument, an AlmMaster and a Stabro path. It stores the R03 and R06 documents in separate readonly fields such as almDocumentR03 and almDocumentR06. The older export logic has only the project, the document and the path, so it would have to build the master data and the master itself. I'd rather not spread that setup into the caller.

I'll add a convenience overload that chains to the full constructor. It passes MasterData.Current and deserializes the AcLoad6 AlmMaster from ModelConstants.AlmConstantPathR03 using EntityBase.DeserializeJsonFile. Chaining keeps all field setup and command wiring in one place. If the template file is missing or malformed, the exception will surface from the constructor, probably the behaviour the caller expects. A test should check that this overload produces the same state as calling the full constructor with the current master data and the deserialized R03 master.